In the main window, the File menu's Import and Export entries and the Insert menu's goal entry show up but do nothing when clicked. Users have to find the matching buttons elsewhere, or cannot add a goal from the menu at all. The toolbar also gives no way to check for a newer version of myCoach. The menu entries should do the same as their counterparts, and an update button with its own icon, caption and tooltip should sit between Print and About. Menus that look enabled but do nothing make the program feel broken.

The main form's InitializeComponent sets up menuItemImport, menuItemExport and menuItemInsGoal with text, shortcut and visibility from the resource file, but attaches no Click handler to any of them. Clicking them has no effect. The toolbar tbMain holds its buttons in a fixed order: sports blog, calorie, print, the About button, then a separator. Nothing there offers an update check.

The simplest fix for the menus is to point them at code that already works. Import and Export probably have working button handlers, btnImport_Click and btnExport_Click, and their EventHandler signature fits a MenuItem Click. I'll wire the menu items to those handlers rather than copy the logic, so both entry points stay the same. The goal item needs its own menuItemInsGoal_Click in the form's code. I still need to check whether that method exists or whether I have to write it next to the other insert handlers.

For the update button I'll create a ToolBarButton named tbUpdate, give it the tag "tbUpdate", make it a ToggleButton, and put it in the AddRange between tbPrint and toolBarButtonAbout. It reads ImageIndex, Text and ToolTipText from resources like its neighbours. I'll keep it as a local variable in InitializeComponent, not a field, because nothing needs to reach it by name. The toolbar's ButtonClick handler probably tells buttons apart by Tag, so that dispatch needs a "tbUpdate" branch that starts the update check. Whether that branch should use the new modeless Progress window, which can be cancelled, still needs a look.

The resource file must gain tbUpdate.ImageIndex, tbUpdate.Text and tbUpdate.ToolTipText. If ImageIndex is missing, GetObject returns null and the int cast throws while the form loads. ilToolbar also needs an image at that index. A test should check three things. First, the form builds with the new button placed after Print and before About. Second, clicking each of the three menu items runs the same code as its button. Third, the toolbar dispatch reacts to the "tbUpdate" tag.